The dialog forms (SelectLocation, CreateCredentailStoreWarning, CredentialStoreInfo, CredentialsPassword, UsernameAndPassword) are partial classes, but their hand-written halves still carry the designer boilerplate: a components container and a Dispose override. Each form should have one copy of this, kept where the designer maintains it.

Each of these forms is declared partial, yet its hand-written file still declares components as an IContainer set to null and overrides Dispose(bool) to dispose components before calling base.Dispose. That is exactly what the Windows Forms designer generates in its own half of a partial form. If the designer half already declares the same members, probably the case or about to be, the two halves clash with duplicate member errors. Even if it compiles, the designer's InitializeComponent and the hand-written Dispose have to agree on one field.

Renaming or making one copy conditional keeps duplication. Deleting both members from the hand-written side of all five forms and letting the designer file own them is cleaner. I still need to check that each designer file defines components and the Dispose override, so disposal of designer-created components is not lost. SelectLocation's validation that clears DialogResult and focuses file_textBox stays. A build, plus opening and closing each dialog, should confirm nothing is missing.